The room lookup helpers in the town room manager store LINQ query results in a variable named `a`. That name says nothing about what it holds, and sibling room managers use other names for the same thing. The wanted outcome is a descriptive name, used the same way across these lookups, so the code reads clearly. Behaviour should not change at all.

Three static lookups in this class use a throwaway name for the query. `CheckRoomName` filters `rooms` by `Value.name` and returns true if the list is non-empty. `Get` filters by `Value.id` and returns the first match. `GetRoom` filters by `SysCityId` and returns `DefaultIfEmpty(null).First()`. The same query-then-materialize pattern appears in the fire-room and task-room managers, where the variable is called `a` or `roomIDs`. `roomIDs` is misleading too, because the query yields room objects, not ids. I'm renaming the query variable to `matches` in every one of them, so a reader recognises the pattern wherever it appears.

This is a pure local rename. The query expressions, the `ToList` calls, the null fallback and the return logic stay the same. I'm deliberately not switching to `FirstOrDefault` or `Any`, even though the code invites it, so the rename stays risk-free. No test should change. Compiling proves the rename is complete, and the existing behaviour of each lookup should hold.